The loops that walk grid state collections, such as the one that saves a named filter's XML, cast every item fetched by position and cast the counter increment to int. The casts add noise and hide the collections' real element types. The loops should read plainly and behave exactly as they do now.

The save loop walks AV12GridStateCollection from 1 up to and including Count. It casts each Item(AV14GXV1) to SdtGridStateCollection_Item, compares gxTpr_Title with AV10FilterName, and on a match writes AV11GridStateXml into gxTpr_Gridstatexml, sets AV15Found and breaks. If nothing matches, it falls through to the !AV15Found branch. The (int) around AV14GXV1+1 does nothing if the counter is already an int, which it very likely is. The item cast only matters if Item returns an untyped object. I need to confirm that the collection's Item returns the element type, probably through a generic collection, before I drop the cast. Otherwise the code will not compile.

I am not replacing this with a foreach. That would change the loop shape across many similar routines. The same two edits apply to the load, delete, manage-filters and columns-selector loops and to the filter-value reads, while the dynamic-filter reads take only the item-cast edit. A test should check three cases: saving under an existing name overwrites only that item's XML, an unknown name still reaches the not-found path, and an empty collection skips the loop.